On the report settings wizard's source step, when a report lists many sources and the user presses Ctrl+End to reach the last row, that row's tick box scrolls into view but is still hidden behind another control on the tab page. The user cannot see or click the last source. The final row of the source grid must be visible and reachable when scrolled to the end.

With a report that has 17 indicators, each with sources, the dgvSource grid on tpSource gets enough rows to scroll. Setting CurrentCell to the last row's "Selected" cell makes the grid scroll that cell into its own client area. That does not mean the cell is on screen: if another control on the tab page overlaps the bottom of the grid, the cell sits under it. Probably the grid's docking or anchoring extends under a neighbouring control, or its height does not fit the tab page, and the layout fix belongs in the form's designer or layout code. I still need to look at how tpSource arranges its children before deciding between re-docking and resizing.

The test drives the real form. It writes a standard report, turns off UseRecommendedSources, selects indicators 1 through 17, saves, opens frmReportSettings, and clicks Next twice to reach the source step. It then jumps to the last row, takes the centre of that cell's display rectangle, maps it into tpSource coordinates, and asserts that GetChildAtPoint returns the grid itself. That checks what the user sees: the topmost child at that point. Checking only that the cell is in the grid's displayed range would not catch an overlap. Using the centre point avoids false failures from a thin border overlap. The test should fail on the current layout and pass once the grid no longer lies under the other control.